When building the Fazbear's Fright interior throws part-way, the error is logged and the level supposedly keeps its normal facility. In fact the generated facility has already had its colliders switched off, so players fall through it. Whatever part of the new interior was built also stays in the scene. A failed build should leave the facility exactly as it was.

The hook creates a FrightInterior inside the try block and only sets Current when Build returns true. Early in Build, every Collider under the dungeon, inactive ones included, is turned off so it won't overlap the imported geometry. Physics.SyncTransforms runs straight after that. So if anything later in Build throws, the catch only logs. The facility is left with no collision, and any Root made so far stays in the scene. The comment's promise to keep the normal facility is not true for a throw. It is true only for an early false return, which probably happens before the colliders are touched, though that needs a check.

My plan is to have the interior keep a list of the colliders it actually disabled. A collider that was already disabled is skipped, so a rollback doesn't wake colliders the game had switched off itself. The interior is now created before the try block, so the catch can reach it. The catch turns those colliders back on and destroys Root if one exists. Searching the dungeon again for colliders in the catch would re-enable everything, not just what the build disabled, so recording them is more accurate. A test should make Build throw after the retire step and check three things: the facility colliders that were enabled before are enabled again, any that were disabled stay disabled, and no Root remains.